When negative-Id style templates are re-created under new Ids, the new templates lose their Name and IsSize values and keep only the CompanyCode. If anything goes wrong during this cleanup, the error is silently swallowed, so nobody knows whether it ran. The re-created templates should keep their name and size flag, and failures should be visible to the user.

ClearNegativeSavedIds goes through the templates that have negative Ids. For each one it creates a new Model.StyleTemplate, generates its Id, adds it to the manager, copies CompanyCode, and repoints the template's StyleTemplateItems to it. The existing comment says Name and IsSize are captured in the snapshot but never set. So every re-created template loses its name and its size flag. That is data loss, not just noise. The fix is to assign item.Name and item.IsSize to the new entity next to CompanyCode. IsSize goes through cConvert.ToBool because the snapshot field is probably nullable or loosely typed. A null value then becomes false instead of throwing. I should check what ToBool does with null.

The empty catch around the whole routine, including the later UpdateSchema call with the negative-PK check constraint, hides every failure. I am catching Exception and showing ex.Message in an XtraMessageBox. This fits how the rest of this desktop helper reports problems and needs no new logging path. I still swallow the error rather than rethrow, so callers behave the same, and the user now learns that something failed. The summary comment needs updating to match. A test should confirm that a re-created template keeps the Name and IsSize of the source, including a null IsSize, and that a forced failure produces a message rather than nothing.